The result screens' Update methods compare each "button pressed" bool against a local variable that is always true. Examples are `boton_ver_clasificacion_pulsado == flag` here and `== PULSADO_BOTON` in the drifting screen. This is noise that makes the touch-release handling harder to read. Clean it up in this world-rally stage result screen and the sibling result screens, with no change in behaviour.

At the top of Update, `flag` is set to true and never reassigned. After the touch loop, when `Input.touchCount == 0`, the code checks `boton_ver_clasificacion_pulsado == flag`, then `boton_ver_ranking_pulsado`, `boton_subir_score_pulsado` and `boton_continuar_mundial_pulsado` in the same way. Since a bool compared with true equals itself, every condition can test the field directly and the local can go. I keep the if/else nesting and its order as they are. Clasificacion still wins over ranking, then subir score, then continuar mundial. The bodies also stay the same, including resetting `boton_subir_score_pulsado` before starting `submit_highscore` and setting `modo_juego` to "RALLY_WC". I considered pulling the chain into a helper or restructuring the dangling-else layout. That would risk changing which branch runs, so it is out of scope.

The same pattern probably appears in other result scenes. The drifting and timed-test screens need the same edit: in the drifting screen the local is named `PULSADO_BOTON` rather than `flag`. The remaining screens still need a look. There is no edge case to handle, because the field types are plain bool and the comparisons are exactly equivalent. A test, or a quick manual check, should confirm that releasing each button after a touch still loads the same scene, ESCENA_LISTADO_CLASIFICACION for clasificacion and ESCENA_LISTADO_TIEMPOS_PRUEBA_CRONOMETRADA for ranking. It should also confirm that the score upload fires once.